The check for "are we running under Mono" is written out as Type.GetType("Mono.Runtime") in many places, and some places also keep their own private copy. I want the program to decide this once and have every Mono workaround read that single answer, so the checks cannot drift apart.

Right now Instancia.Marca tests Type.GetType("Mono.Runtime") is null to decide whether it should return a lock-file FileStream, since Mono's named mutexes are per process. The same reflection lookup is repeated in ProcessPath, in the tar choice in Biblioteca and in AbrirEnlace. Instalada and Ventana each keep their own private static readonly EnMono. Ventana's copy already has to exist early, because of the DpiChangedEventArgs load problem, so I'll make that one internal and point everything else at it. That seems better than adding a new helper class. Instalada drops its private field and reads Ventana.EnMono. In Marca the null test becomes !Ventana.EnMono, which keeps the same meaning.

Edge case: Marca must still return null on .NET/Windows so that Program falls back to instancia.WaitOne. A test should pin down that Marca() is null outside Mono and that it returns a FileStream under Mono. It should also check that Ventana.EnMono matches the result of the reflection check.